The Excel export lacks test coverage for two edge cases. One is an NFe document whose Events list is empty when the spreadsheet of XMLs is built. The other is a commission report for a salesperson who has no companies. Both should still produce a well-formed sheet: the access key in its column and the commission headers in place. This matters so that either case fails loudly if it regresses.

The existing Excel tests build sheets through ExcelService.CreateExcelFileXmlsMongoDB and ExcelService.DumpExcel and check cell text through a ResponseRecorder. No test covers an NFe whose Events is an empty array, although code that reads a document's events probably assumes at least one entry. DumpExcelCommission is not tested at all, so a CommissionReportObj with an empty ListCommissionCompanyDetails is never exercised. I want both cases pinned down. Any fix to the service itself belongs with the service, and the tests should fail if it regresses.

For the NFe case I reuse the document already built in the test: I set nfe.Events to new string[0], rebuild the list, and call CreateExcelFileXmlsMongoDB again with the same tags. Then I assert that cell [4, 11] still holds the 44-digit key "43200312345678000195550010000012341123456789". This checks that the row is written rather than skipped or broken. For the commission case I need a using for Logic.Report to reach CommissionReportObj and CommissionCompanyDetail. I pass a single salesperson, "Sérgio", with no company details and assert that cell [5, 8] reads "Mensalidade". That shows the header block is emitted even with no data rows. Other test files are also being extended for related edge cases, but none of them touch this file.